The routine that turns an ERP article export into the per-device XML is hard to follow. Its variables have one- or two-letter names, and the raw text line and the object that parses it use names that read the wrong way round. It also creates a GUID for every file and never uses it. The sibling import routines have the same problems. I want these routines to read clearly and carry no dead code, while the XML they produce, the file names and the archiving stay exactly as they are now.

`ProcessArtikelFile` reads the export in the OEM code page. The first line is the device id, and every non-blank line after it is padded to 113 characters and cut into fixed-width fields that go into an `Artikel`. The collected records go into an `ArtStamm`, which is serialized to `ART-<name>.xml` under the device folder. The logic is fine. The names are the problem. The container is `t`, the raw text line is `s`, the `LineParser` is called `line`, and the serializer is `s1`. Someone reading `line.GetNext(25)` will reasonably assume `line` is a string. Someone searching for where the device id is set has to work out what `t` stands for first.

The other problem is `string guid = System.Guid.NewGuid().ToString();`. Nothing reads it. The output name comes from `ServerFileName`, which is the input name minus its first four characters, so the GUID is a leftover. It suggests the file name is random when it is actually stable, and a stable name is what makes re-importing the same export replace the earlier XML.

I'm keeping this to renames and deleting the unused GUID. The code does suggest more. The lager routine calls `EnsureInside` for the device-folder check, and this routine does the same check inline with `GetFullPath` and `StartsWith`. The delete-then-`OpenWrite` sequence is also repeated across the processors. Folding those into shared helpers would be worthwhile, but it changes control flow and exception behavior, so it should be its own change with its own review. Here I want the result to be a pure rename that can be checked by reading it. The new names follow what the lager routine already uses for its parser and line: `lp` for the parser, `line` for the text, and a name for the container that matches its type.

Because behavior must not move, I'm leaving the awkward edges alone. A name shorter than four characters still makes `Substring(4)` throw. An empty file still leaves `DeviceID` null, so nothing is written and the file is only archived. An all-space price field still throws a `FormatException` from `GetNextAsDecimal`. The character-21 removal loop with its step-back stays as it is. The `PadRight(113)` width and the field widths stay unchanged. I have to watch that renaming `s` to `line` doesn't collide with the parser's old name, which is why the parser moves to `lp` in the same edit.

The same cleanup applies to the sibling routines. In the lager routine, `ecs`, `ec` and `eanCodes` are copy-paste names that say nothing about storage locations, so they become names based on `LagerStamm` and `Lager`, and its unused `gfn` GUID goes too. The EAN-code routine also drops its unused `gfn`. Its comment currently says the output name is stable "unlike the GUID", which stops making sense once there is no GUID, so that comment needs rewording. In `LineParser`, `GetNextAsDecimal` and `GetRestAsDecimal` put the parse result in a local only to return it on the next line, so they can return `decimal.Parse(...)` directly.

A test should pin down that the output doesn't change. A sample article export with a device line, a blank line and a record whose trailing spaces are truncated should produce the same `ART-<name>.xml` path and the same serialized content as before. The same goes for a lager export and `LAGER-<name>.xml`. An empty input file should produce no XML and still be archived. Running the import twice on the same input should overwrite the XML at the same path, never add a second file.